Converting a table to the report format crashes in two cases. One is a cell whose first paragraph does not start with a plain text run, such as an empty paragraph or one that starts with another kind of inline. The other is underlined text whose decorations cannot be changed in place. Such cells should be handled without crashing.

For each table cell whose first block is a Paragraph, the code takes `para.Inlines.FirstInline` and casts it straight to `Run`. An empty paragraph gives null there, and an inline that is not a Run fails the cast, so either case throws and stops the whole conversion. I'll use a pattern match and `continue` when the first inline is not a Run, skipping that cell. That also gives me a typed `run`, which makes the later `((Run)run)` casts redundant but harmless. Converting non-Run inlines is not what I'm after here.

The underline branch calls `run.TextDecorations.Remove(underline)`. The run's collection is probably often a frozen, shared one like `TextDecorations.Underline`, and removing from a frozen Freezable throws. I'll assign a new `TextDecorationCollection` built from the existing items minus `underline`, which works whether or not the collection is frozen. Tests should cover a cell with an empty paragraph, a cell starting with a non-Run inline, and a run underlined through the shared frozen collection.